The ad helper that hides and shows the banner casts the ad control to its concrete MobFox, Microsoft Advertising or AdMob type before setting Margin or Visibility. Those properties appear to be reachable without the casts, so the casts add noise and probably trigger redundant-cast warnings. This is part of a wider cleanup of redundant conversions. Simplify these spots, and keep hiding and showing working exactly as before for every ad provider.

Both methods check the runtime type of adControl with `is` and pick an action per provider. For MobFox and AdMob they set Margin: a top offset of 80 when hiding (the comment says "80pix") and zero when showing. For Microsoft Advertising they set Visibility to Collapsed or Visible. Each branch casts adControl to the type it just tested before touching the property. Margin and Visibility are probably declared on a common base such as FrameworkElement, and adControl's declared type probably already exposes them, so the casts change nothing. I still need to confirm that the declared type really has both properties, or the build will fail.

I will keep the `is` checks and the branch structure, because the provider decides which property changes: Microsoft's control is collapsed, while the others are pushed down by a margin. I could merge the MobFox and AdMob branches since they now do the same thing, but I will leave them separate to keep the change small. An adControl that matches none of the types still falls through with no effect, as it does now. The other cleanups (the inlined dispatcher, the BitmapSource casts on AdImage, the ToString calls on strings) are the same kind of work in other files. A test should check that for each provider, hiding and then showing gives the same Margin or Visibility as before.